The database helper used for INSERT, UPDATE and DELETE statements is called ExecuteReader, although those calls read nothing. They only run a statement and get back a count of affected rows. The name misleads anyone reading the sale-saving code or the test setup: it suggests a result set, and it hides that these are writes. Every place that runs a write statement should go through a helper whose name says it runs a non-query. Behaviour, including the affected-row count that some tests assert, must not change.

Today every write goes through DatabaseProvider.ExecuteReader. That covers the till's INSERT INTO sale and INSERT INTO saleproduct, the test seeding of products, customers and categories, the settings comport update, and ad-hoc fixes such as setting ladger_date. In this test file the Sale helper inserts one sale row and one saleproduct row per item. The ledger test also backdates the opening entry with a plain update so later entries fall on a different day. None of these callers reads rows. At least one test asserts that the call returns 1, so the helper returns the affected-row count, which is what an ADO.NET ExecuteNonQuery returns. Only the name is misleading.

The fix I want is to have these call sites use DatabaseProvider.ExecuteNonQuery with the same SQL and the same parameter dictionaries. I'll keep the optional parameter dictionary, because both the parameterised sale inserts and the bare SQL strings need to keep working. I don't want to leave ExecuteReader as the write path and just add comments. The name is the thing that misleads, and a reader of the positional sale insert in the form should see at once that it is a write. Whether the provider method is renamed or a new one is added beside it still needs a look in the provider. If ExecuteReader stays for real queries, it should probably actually return a reader or table. It should not keep returning a count.

The edge cases are small but real. The return value must still be the affected-row count, because the master-seeding test asserts Assert.Equal(1, …) for each statement. The parameterised overload must bind @-names exactly as before. The sale and saleproduct inserts are positional, so nothing about parameter order may shift. FindNextNo is still called inside the saleproduct loop to pick @prodid, and that stays as it is.

The other callers have to move together or the build breaks: the sale form's two inserts, and the test files that seed products, customers, categories and settings or delete a product. Any call sites not yet checked need a search too. No new test is needed for behaviour. The existing suite should pin it down: the seeding assertion on the count of 1, the sale-report totals built from the Sale helper, the ledger report reading the backdated opening entry, and the purchase-label test that deletes a product and expects its line to print nothing.